The equipment service tests check refusals but never cover quickly adding a unit for a customer. I want a test proving that a unit added through QuickAddEquipment comes back as the ERP stores it. That means an ERP-assigned unit number and the serial and model the caller sent.

The test class so far covers the refusal path: GetEquipmentDetails with a bad token throws UnauthorizedAccessException with the message "AUTHORIZATIONFAILED". Nothing exercises QuickAddEquipment on the happy path. So a regression in how the added unit is returned goes unnoticed, for example a missing unit number or swapped serial and model fields. I'll sign in through ServicesHost.SignInTechnician, as the test setup probably allows. Then I'll call QuickAddEquipment for TECH01 with company "100", customer "C1002", model "PG-500", serial "PG500-26-0001", and an empty line-of-business code, using "en_US" and "1" as the trailing arguments.

The assertions should pin only what the caller can rely on. The unit number is assigned by the ERP, so I check only its "U-" prefix rather than an exact value. I compare serial and model together in one string so a swap between the two fields fails clearly. No production code changes.